The stress-test code and the related command-handler and test code are full of redundant explicit casts, such as (double) on runTime before TimeSpan.FromSeconds and casts to IParameter<T> before setting ProposedValue. They add noise without changing behaviour. Remove them so the code reads cleanly while doing exactly the same thing.

In the stress test, both the end-time calculation and the MemoryStressTest constructor call pass (double)runTime to TimeSpan.FromSeconds. FromSeconds takes a double, and runTime is probably an integer type, so the implicit widening conversion already happens. Dropping the cast changes nothing about the resulting TimeSpan. The endTime loop still uses <=, so a zero runTime still sleeps once, which matches the existing comment. That comment stays accurate as it is.

The same cleanup applies elsewhere in the same pass. In the command handler, the properties such as AcousticLimit and TuningTime are probably already typed as IParameter<T>, so the casts before assigning ProposedValue are redundant. In the tests, the (float) and (TimeSpan) casts can go, but I need to check the Assert.Equal overload. OneCoreTurboRatioMsr() & 0xFF probably gives an integral type, and Value is probably a float, so overload resolution has to still pick a numeric comparison rather than fail or compare mismatched types. The existing tests passing unchanged is the check I want.